The Wi‑Fi settings window is hard to read. The parent's Wi‑Fi model is reached through a member called `wifiModelString`, which suggests a string when it is actually an object carrying `BString`, `BasicInfo.SSID` and `SecInfo.Suite`. The save and show‑password handlers also use a local named `my` for both a PasswordBox and a password string. I want these names to say what they hold, as part of the wider naming tidy‑up across the settings windows. Nothing the device receives and nothing the user sees should change.

The save path in this window runs in a worker task. It sends a series of Py_SDK commands over the console: `SetNetworkBand` with the model's `BString`, then `SetSSID` with the escaped SSID from `BasicInfo`, then `SetSecuritySuite` with `SecInfo.Suite`. The last one goes in one of two forms. If the password is exactly 64 characters and all hex, it carries a hex key option. Otherwise the suite is sent alone. Each command clears `recieved_data`, writes synchronously and waits up to 100 for a response. A missing response sets `resultResponse` to 0. All of this reads the parent's Wi‑Fi state through `_parent.wifiModelString`, and that name is misleading. The code dereferences it like a structured model, so "String" only causes confusion when someone reads the command-building code.

The click handler takes a PasswordBox from the button's `CommandParameter` and stores it in a local called `my`. When the show-password checkbox is ticked, it copies `PasswordShow.Text` back into that box. It reads `Password` on the UI thread before handing the value to `SaveTask`. `CheckBox_Checked` also uses `my`, but there it holds the password string, which it copies into the visible text box. The same meaningless name for two different kinds of value is the real readability problem. I'll call the box `passwordBox` and the string `password`. `pass` and the comments about reading on the UI thread stay as they are.

For the model, I'll rename the parent's member to `wifiModel` rather than add a second, well-named alias that forwards to the old one. An alias would leave two names for one thing, and the point is to end up with one clear name. This means the parent's declaration changes too, along with every other place that reads or assigns `wifiModelString`. Those places probably include wherever the model is filled from the device, and each still needs a look so the build does not break. This file's references are all in `SaveTask`: the band, the SSID and the two suite branches.

Behaviour must stay identical. The command strings keep the same text, quoting, `EscapeForCommand` call and `\r\n` ending. The 64‑character hex test and both branches stay as they are. The order of sends and waits does not move. `PortBusy` is still set at the start of the handler, and the wait-window flow around the await is unchanged. This fits the rest of the tidy-up. Other windows get clearer erase-handler names, `command` in place of `temp`, a frontlight check through `IsValid` instead of a duplicate `IsValidDac`, and validators written with `&&` and fewer parentheses. None of those change results.

A test should pin down the exact strings written for a sample model: band, SSID including a value that needs escaping, and suite. It should cover both a 64‑character hex password, which gets the Key Type:Hex option, and a 63‑character one, which gets the plain suite command. It should confirm that with the checkbox ticked, the text from `PasswordShow` is what reaches `SaveTask`. It should also confirm that ticking the checkbox shows the current password in the visible text box.